The item-editing forms that derive from the shared record-form base are hard to read and maintain. The members every form relies on (the event a field raises when its value changes and that event's delegate type, the call that sets the backing table, the call that saves a field's value, the current item ID, the filter string, and the enum of fill-table kinds) all have unclear names that say nothing about what they do. Give these shared members descriptive names and update every form that uses them, with no change to behaviour, so the code can be followed and safely changed.

Each form follows the same pattern today. InitializeComponent subscribes a handler to the field's ABBAABBB3223 event using the ABBAABAA3226 delegate, and AAABABBB1511 is then called with the table name. Load stores the item ID in AAABBAAB1509, builds the "ItemID = ..." string in AAABBAAA1510 and passes both to OnFillTable along with a BABBBAAA4166 value. The field's update handler forwards the field name, message and two flags to AAABABAB1513. Nothing is broken. The problem is that these names say nothing, so anyone reading a form has to open the base class to learn that the first call sets the table name and the second saves a field.

I'll give the base members names that describe their roles. The event becomes UpdateRecord with UpdateRecordEventHandler as its delegate. The setter becomes SetTableName, the save call becomes UpdateField, the two stored values become CurrentItemID and FilterClause, and the enum type becomes FillTableType. Because these are base-class and Field members, every derived form has to change with them, including the designer-style blocks that wire the event. In the image form, the tooltip component AABAAAAA222 becomes theToolTip. I'm renaming only the enum type and not its members such as BAAABBBA4208, and I'm leaving AAABABAA1514 and AAABABBA1512 as they are. That keeps this step a pure rename that is easy to review.

Argument order, the flag values passed to UpdateField (false/false in the simple forms, true/true for the image path) and the single-quote wrapping in the file-dialog path all stay exactly as they are. The main check is that the whole solution compiles, because any form I miss will fail on the old names. I also want to confirm the designer still opens these forms. After that, a quick test should show that loading an item still fills exactly one record and that editing a field still saves through the same path.